Each run of the betting test in KeirinBetTests points DBManager at its own database folder and leaves that folder on disk. Old folders pile up with each run and clutter the temp area. The test should clean up after itself whether it passes or fails.

The test saves the old path in wPath and then sets DBManager.DataBasePath to a fresh location for its database. It runs the betting flow and compares the query results from KonyuRireki and ShushiHyo. In the Finally block it only puts the old path back, so the folder it used, and the database inside it, stay behind after every run. Putting the deletion in that Finally block means it also happens when an assertion fails.

I delete the folder recursively before restoring the path. Once the path is restored, DBManager.DataBasePath no longer names the test folder. If a SQLite connection still holds the file, Directory.Delete will throw, so I need to check that the test's connections are closed by then. A run with repeated passes should leave nothing behind under the temp path.